In the capital-gains computation, a long-term asset such as land is not shown with an indexed cost. It shows its plain historical cost instead, so the reported long-term gain is overstated. The long-term gains section of the capital-gains report should index the cost of acquisition from the year of purchase to the year of sale and show both the indexed cost and the resulting gain.

A long-term entry with Cg_Module set to iCGMode.LongTerm and Cg_Spd CgSPDCode.Others, with a sale date and a cost date, probably reaches the report without the cost being scaled by the cost-inflation index. The production code behind FrmAnxCg's save and the Rep.Cg report still needs a look to find where the long-term cost is computed. The fix belongs in that computation, not in the form, so that the saved record stays raw and the indexed figure is derived whenever the report runs. The index must be looked up by financial year, not by calendar year. A July 1995 purchase falls in 1995-96, and a January 2009 sale falls in 2008-09, so the boundary around April matters.

I want a test that saves one land entry, bought in July 1995 for 5,00,000 and sold in January 2009 for 25,00,000. It then runs the report for the year and expects the indexed cost 10,35,587 (582/281 applied to the cost) and the gain 14,64,413, both in Indian grouping, and it expects no errors. Turning off AllowUserToAddRows keeps the grid's blank row out of the save.